In the generated player scenes the parts panel does not behave like the real one. Collapsing it leaves its brick counters and sticker numbers fully visible instead of fading them. Its collapse and zoom buttons and their arrows have no sprite, so the panel's background effect has nothing to read. The step panel's state machine misses the setup of the first path. The parts-panel camera is perspective, although the alignment ruler's brick snapshot needs to match the orthographic view. These scenes should behave like the shipped player, so the parts-panel and alignment features can be exercised in them.

Today `BuildEop` creates the EopManager object with a default `Camera`, which is perspective. It gives `EopUIElementFactory` the EOP canvas itself as the parent for counters and sticker numbers, so those elements sit directly beside the collapse and zoom buttons. `EopButton` adds a bare `Image` to the button and to each arrow, with no sprite. `BuildStepPanel` returns `panel.gameObject` as the prefab root. Whatever holds `panel.animator` therefore lives inside the panel's own hierarchy, probably.

The collapse fade is the first problem. The step panel's `UIAnimationController` fades the canvas groups it is linked to, but it is given no links. Even if it were, the counters have no group of their own, because they share the canvas with the buttons, which must stay visible. I'll add a stretched "EopElements" child with a `CanvasGroup` under the EOP canvas and make it the factory's parent. I'll point the `eopElementsCanvasGroup` GameObjectLink at it through `Link`, the same way `collapseButtonCanvasGroup` is handled. Then I'll set `canvasGroupsLinksToFade` on the step panel's animation controller to a list holding that link. I could fade the whole EOP canvas group instead, but that would fade the collapse button the user just tapped, so I'm giving the counters and markers their own group.

The EopManager object starts inactive, and the link is set when the elements object wakes. That means the link has no target until a path starts. I expect that's fine, because the fade only happens after the panel is shown. It's worth checking that `UIAnimationController` tolerates an unresolved link before then.

The state machine problem comes from the panel hiding itself until a path is shown. If the animator lives under it, the animator doesn't start with the scene and misses the first path's setup. Rather than stop the panel from hiding, I'll make the prefab's root a new stretched "StepPanel" object. I'll reparent both the panel and `panel.animator`'s transform under it as siblings, so the animator is active from the start. DbixUI instantiates this prefab, so I need to check that nothing looks up `StepPanelUI` on the prefab root itself. If something does, it now needs `GetComponentInChildren`.

For the buttons, I'll add an internal `Blank(name)` that creates a 2×2 texture sprite. One blank per button is shared by the button's image and its arrows. It is internal because the alignment ruler's wiring elsewhere uses it for the metric and LEGO unit icons. Each call makes a new texture, which is acceptable for placeholders built once per scene. The camera becomes orthographic because the ruler now photographs the brick at the parts panel's orthographic size, and that snapshot only lines up with an orthographic EOP camera.

A test should build the scenes and pin down several things. The EopManager's camera must be orthographic. The factory's parent must be the EopElements object, which has a `CanvasGroup` and is a child of the EOP canvas. The step panel's `UIAnimationController` must list exactly the `eopElementsCanvasGroup` link. The prefab root must hold the panel and its animator's object as direct children. Every image on the collapse and zoom buttons and their arrows must have a non-null sprite. An end-to-end check that collapsing the panel lowers the elements group's alpha, while the buttons stay visible, would cover the fade itself.